The generated partial class ContractNoticeAdditionalLocationViewSupportControllerGenerated does not build, because its partial parts name different BusinessLineSupportControllerBase types as the base class. All parts need to agree on one base class so the Tendering controllers compile again.

Today this part of ContractNoticeAdditionalLocationViewSupportControllerGenerated derives from AlneDex.CommonBusiness.Mvc.BusinessLineSupportControllerBase. Another part names the Fenlalio.CommonLibrary.MvcLib.Controllers version with a global:: prefix, and a third uses the bare BusinessLineSupportControllerBase name. C# rejects partial declarations that name different base classes, so the type cannot compile.

I'm settling on AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase. The class lives under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, so the bare name in the third part probably resolves to that enclosing namespace before any using directive is consulted. That makes this the least disruptive choice, though I still need to check that the type really exists there. The global::Fenlalio part has to be brought in line as well. I'm also pruning stale usings in the sibling files, since they can introduce conflicting names. A test should confirm that the project builds and that the class's BaseType is the BLTemplate base.